The gate pattern classes for double-leaf gates each compare the drive type, the active leaf and the letterbox option against their own ad-hoc enum names and members. Examples are RodzajNapeduBramy.BezNapedu, AktywneSkrzyloBramaDwuskrzydlowa.Lewe and RodzajSkrzynkiNaListy.Brak. These names no longer match the shared types that the properties now use, so the patterns do not build consistently. Every pattern should test these options against the same shared values, so that a manual gate, a left active leaf and "no letterbox" mean the same thing everywhere.

In this universal-system pattern, three checks use names that differ from the other patterns. The drive crossbar position is recorded when NapedBramy is not RodzajNapeduBramy.BezNapedu. The catch points and lock side are chosen by comparing AktywneSkrzydloBD with AktywneSkrzyloBramaDwuskrzydlowa.Lewe, and the letterbox is drawn when SkrzynkaPocztowa is not RodzajSkrzynkiNaListy.Brak. Opal, Rubin2 and Onyks each have their own variant of the same comparisons, such as Brak, BrakNP and AktywneSkrzydlo.Lewe. The cause is that the patterns do not use one shared set of values. I will align everything on RodzajNapeduBramy.Reczna for the no-drive case, SkrzynkaListy.brak for no letterbox and SkrzydloAktywne.L for the left leaf, and the other patterns move the same way. I will not add per-pattern aliases, because they would keep the drift going.

The meaning of each branch must stay as it is. "Not manual" should still cover both Naped and PodNaped, so the crossbar is still recorded before validation for a drive-ready gate. L must map to the left leaf, otherwise the closing-point geometry would mirror. Elsewhere, RodzajZamka.Brak becomes brak, and Rubin2's get_ accessors are renamed, so I need to check that the remaining files and the enum definitions compile together. Tests should cover a manual gate (no drive crossbar value), PodNaped (value present), the left versus right active leaf (catch points on the expected sides), and brak (no letterbox element).